When a 2005 or 2006 FIRE return has Form 5498 chosen (the rbF5498 option), the navigation sequence does not reliably include the 5498 form page. Every chosen form's page should appear in the navigation, or users cannot reach the forms they picked.

The ffireNavMove2005 and ffireNavMove2006 classes build their page list when setTr hands them the return. I still need to read that code. My guess is that it checks the chosen-form flags in a way that misses some of them, for example stopping after the first match or skipping a form. I will trace the code for rbF5498 in both years before I change anything. The two years probably share the same pattern, so the fix likely belongs in both classes and not in one.

The test should set up a fresh return with NewReturn, set only rbF5498, and attach it to both navigators. It should then assert that "d5498/f5498.html" appears in each list. It should check indexOf against -1 and not a fixed position, because the form's slot depends on the surrounding pages, and the point is that the page is present at all. A later case with several forms chosen together would pin down the "each" part more fully.